The property getters for the action settings in this GenICam class each copy their backing field into a throwaway local variable and then return it. This is noise and hurts readability. They should return the field directly, with no change in behaviour.

Each getter for ActionDeviceKey, ActionSelector, ActionGroupMask and ActionGroupKey declares a local named instance, assigns the matching backing field to it (pActionDeviceKey_ and so on), then returns that local. The local does nothing. It adds no null check, no lazy creation and no copy; it only returns the same reference. Returning this.pActionSelector_ and the others directly gives the same reference with less clutter. I could go further and turn these into expression-bodied properties. I'll keep the existing get-block layout instead, so they still look like the other generated-style properties and the change stays a small cleanup.

The same pattern probably repeats in the other GenICam wrapper classes, so those files likely need the same cleanup for consistency. It's worth a quick search for "var instance =" across the project. Public signatures and types stay as they are, so callers are unaffected. A test only needs to check that each getter still returns the same object as its backing field.